Several local variables across the codebase carry misspelled names, such as `strokeCalor` in the smart path annotation drawing code and `visiblity`/`boolVisiblity` in the any-visible multi-value converter. The typos make the code harder to read and search. I want the spellings corrected (`strokeColor`, `visibility`, `boolVisibility`) with no change in behaviour, so that rendering and visibility results stay exactly as they are.

In the annotation drawing code there are two places that parse `annotation.SmartPathAnnotation.LineColor` with `ColorTranslator.FromHtml` into a local named `strokeCalor`. The first uses it to set `path.Stroke`, with 0.7 opacity for `AnnotationType.EstimateDimension` and fully opaque otherwise. The second always uses the fully opaque brush. Nothing is wrong functionally. The name is just misspelled, and anyone grepping for "strokeColor" will miss these spots. The converter has the same problem with `visiblity` and `boolVisiblity`.

These are method-local variables, so renaming them in place is the whole fix. No public API, binding path or XAML reference depends on a local, so nothing outside each method needs to change. I'm deliberately not touching the converter's class name, `MultiSourceAnyVisibleToVisiblityConverter`. It has the same typo, but XAML resources probably reference it by name, so renaming it is a separate and riskier change that I leave alone here. I also keep the opacity logic, the `Safe()`/`Concat`/`Any` chain and the comments as they are. Because the result must be identical, the existing behaviour is what a test should hold steady: the EstimateDimension stroke opacity is still 0.7 and other types are opaque, and the converter returns Visible for any true bool or Visible value and Collapsed for null or empty input. A clean build is the main check.